The test host that starts ScanTool again and again tears down only the main Form1 instances of an earlier start. The dialogs and other forms that the program made through its default-instance form collection stay alive. The program that runs last is never torn down at all. Those leftovers get finalized later, after the UI thread and its display may be gone, and that can crash or hang the test run at unload. The host should end each earlier program the way its own process would, with every form it made disposed on the UI thread, including the final one when the test domain unloads.

Right now the host's start routine runs a cleanup on the UI thread before each new start. It finds every open ScanTool.Form1, turns off its three timers (Timer_Hardware_Detection, Timer_MPEM_ECU_Detection, Timer_Data_Proc) and disposes it. Then it calls Evdarel_Hardware_Functions.USB_Close and removes and disposes the TextWriterTraceListeners. That covers only forms that show up in Application.OpenForms as Form1. Forms the program reaches through ScanTool.My.MyProject.Forms, such as hidden dialogs or ones created but not open, are never disposed, and the default-instance fields still point at them. Nothing cleans up after the last start either, so its forms wait for the finalizer, probably after the UI thread has stopped.

I'll move the cleanup into one shared routine so the restart path and the unload path do the same work. It still turns off the Form1 timers first so no tick runs mid-teardown. Instead of disposing only the open Form1s, it walks the public fields on the My.Forms object whose type is assignable to Form, disposes each non-null value, and sets the field to Nothing. That way the next start gets fresh default instances rather than disposed ones. The main form is probably one of those fields, so it gets disposed there too. I use reflection over the fields, not the generated properties: reading a property would create a new instance when the field is empty, and the null-conditional Dispose skips fields that were never filled. I considered disposing everything in OpenForms instead, but that would miss forms created and never shown, and it would leave the default-instance references stale.

For the final program I hook AppDomain.CurrentDomain.DomainUnload after the UI thread is ready. The handler marshals the cleanup onto the pump with BeginInvoke and waits up to 10000 milliseconds on the async handle, so disposal still happens on the owning thread while it runs. If the UI thread is already dead or stuck, the bounded wait keeps unload from hanging forever.

A test should start the program twice. After the second start it should check that the first start's dialog forms are disposed and that the matching My.Forms fields hold new instances. Unloading the test domain after a run should finish without finalizer errors and without hitting the timeout.